The patient ID text box on the paper medical-record sign-in form, its Enter-key handler and a local variable in that handler are all named as if they held an inpatient number. The box actually takes the patient ID: the empty-field message asks for 病人ID, and the value is passed on as the patient ID. This misleads anyone reading or testing the form. The control, its handler and that variable should be named for what they hold. Everything the form does should stay exactly the same, including scanned "patient-visit" input.

The form has a text box, txtInpNo, where the operator types or scans the patient ID. btnSign_Click rejects a blank value with "病人ID不能为空,请填写病人ID,再签收！" and then passes the trimmed text as the first argument of UpdateCommitMr, next to txtVisitId. The failure paths in UpdateCommitMr clear the box and refocus it: already signed, no discharge date, and a sign-in date earlier than discharge. The success path does the same, and the load handler focuses it. Nothing about this value is an inpatient number. Only the name says otherwise.

The name matters beyond this file. The Enter handler, txtInpNo_KeyDown, splits a scanned value such as "123-2" at the first '-' into patient and visit and then signs at once. Its local variable, sinpno, repeats the same wrong idea. Someone maintaining this would reasonably think the box takes a different identifier than the one the query uses. I want the box named txtPatId, the handler txtPatId_KeyDown, and the local named for what it is, a scanned string, so strScanned.

I could leave the names alone and add a comment, or relabel only the on-screen caption. Neither helps the test code, which finds controls by their Name string. The designer sets Name from the same identifier, so the field and its Name should stay in step. I am keeping this to a pure rename on purpose. The visit ID still goes to UpdateCommitMr untrimmed, and the split logic and all messages stay as they are. Mixing behavior changes into a rename would make both harder to review.

Several places must change together. In the designer file, the field declaration, the construction, the Location/Size/TabIndex block, the Name property, the KeyDown wiring and the Controls.Add call all use the old identifier. Inside this file, every reference in btnSign_Click, UpdateCommitMr, the key handler and the load handler has to move. The compiler catches the C# identifiers but not the strings. The test helpers call Box("txtInpNo") and invoke "txtInpNo_KeyDown" by name through Ui.Call. Those would fail only at run time, so I update them in the same step. I still need to search the project for any other string lookup, resource entry or form that touches this control by its old name.

There are a few edge cases to keep in mind. The handler wiring must point at the renamed method, or Enter silently does nothing and scanned input never signs. The Name property must match what the tests pass to Box, or the lookup breaks. TabIndex 0 and the load-time Focus call keep the cursor starting in this box, and that must survive the rename.

For tests, the existing ones should carry the behavior once their names are updated. Signing via the button should clear the patient box. It should also record the back date, the operator and the returner. Entering a "patient-visit" string and pressing Enter through txtPatId_KeyDown should split it and sign. I would also make sure the blank-ID path still shows its message and leaves focus on the renamed box. With that, the tests lock in that nothing but the names moved.